The builders are dropping the generated label text from buttons and the static captions. Buttons become just an Image and a Button, and the Settings caption goes away. The scene dump should then list every non-empty Text under an active panel. Today it still hides any Text whose name ends in "Label", which was only meant to skip those generated labels.

For each active panel, the dump writes the panel's tag, or its name when the tag is "Untagged". It then lists child Text components with non-empty text, except those whose name ends with "Label". That filter only made sense because Build.Button created a "<name>Label" Text child and Caption created "*Label" texts. Both produced predictable, noisy entries. With Button losing its label parameter and Caption going away, those objects no longer exist. A Text someone names "...Label" on purpose would now be silently skipped, so I drop the name check and keep only the non-empty test.

The other callers must follow the new Button signature. Besides Settings and Coins, there are probably more call sites in files I still need to check, since any that pass a label string would no longer compile. A test should check that a panel containing a Text named like "FooLabel" appears in the dump. It should also check that empty Text is still skipped and that buttons no longer contribute label lines.